When favorites are enabled, right-clicking an encoder in the device tree gives no way to save it to favorites. Users must go to the favorites area separately. The encoder context menu should offer "添加到收藏夹" and open a dialog to pick a favorites group for that encoder.

The encoder node's context menu is built by the base InitEncoderContextMenu, and this class only overrides how the play window is fetched. I'll override InitEncoderContextMenu, call the base first, and then append a NormalMenuItemControlData named "添加到收藏夹" to _relationEncoder.ContextMenuData. I only do this when IsBuildContextMenu is set and GlobalVMData.IsUseFav is on, so views without a menu, and installs with favorites turned off, keep the current menu. The command reaches the MonitorManageContent in GlobalBinding.Instance.MainMenuOper and calls its FavOper.

Opening the window belongs in the favorites view model, not here. So I add OpenAddEncoderWin there. It sets NeedAddEntity, defaults SelectedGroup to Group[0], and publishes a non-modal ShowWindowWithCtlEvent. That default will fail if Group is empty, and I still need to check how Group is populated. The existing OK command does the actual insert. A test should confirm the item appears only when both flags are true, that it appears after the base items, and that invoking it opens the window with the clicked encoder as NeedAddEntity.